When a timed projectile detonates during an advance through the owned-IO path (AdvanceWithCaptureThroughOwnedIO), the detonation it returns always has an empty damage list, even when the blast actually hurt actors. Callers on this path can't tell who was hit or for how much, unlike callers that see the damage directly. The detonation should report each actor the blast damaged, with the actual damage dealt and the actor's state as the blast left it. Output left over from earlier calls must not leak into or crowd out this advance's results.

Right now AdvanceWithCaptureThroughOwnedIO calls TryAdvanceWithCapture and keeps the outcome in a local. Afterwards it drains both the advance-output queue and the damage-output queue and throws every row away. The stated reason is to stop retained array-adapter output from filling the fixed depth of two. The cost is that the real damage rows from this detonation are thrown away too, and the comment is open about it: the detonation always carries Array.Empty<DirectDamageResult>().

The fix is to split the two jobs the drain does. Stale rows from earlier calls are the only reason the queues could be full, so I'll drain both queues before the advance. That keeps TryAdvanceWithCapture from failing to enqueue its own rows. After the advance I take the single advance row and ignore it, since the outcome already carries it. Then I pull damage rows until the status isn't Ok or the queue is empty, and turn each one into a DirectDamageResult.

A DirectDamageResult needs an actor snapshot rather than a bare id. The authority therefore needs an internal TryGetActor that forwards to its actor table. If a row's target no longer resolves, I skip that row instead of failing the whole decision. The list goes into the detonation as a read-only view.

I could have kept draining afterwards and read the damage from the outcome instead. But the outcome has no damage field, so the queue is the only source. Draining up front has one more benefit: leftover output can't leak into this call's damage list.

Rejected advances and non-detonating advances still drain the queues. Their damage list is built but not used, which is harmless.

A test should drive a bomb through owned IO tick by tick until it detonates. It should then check that the target's health dropped. It should also check that the detonation's damage list holds an entry for that target whose ActualDamage equals the health lost.